On the Task Usage screen, collapsing a task summary leaves its nested rows (deeper than one level collapsed) still visible instead of hiding them. Separately, after the timescale is set up, the usage panel's bottom edge drifts, so the grid no longer fills its area. Both should behave correctly.

In the loop that walks TUInfoCol, a row whose levelCollapsed is greater than 1 decrements the visible count c, yet it sets isVisible to true. The count says the row is gone while the flag says it is shown, so collapsed children keep drawing. Setting isVisible to false makes the flag agree with the decrement. I should check that the else branch still handles top-level rows as it does now, and that expanding again resets the flag.

The layout code moves panelUsage.Top to mTimescale.Height and then subtracts only the timescale height from Height. That ignores the panel's old Top, so the bottom edge moves unless Top started at zero. I keep the bottom fixed by computing Height + Top − mTimescale.Height before I change Top. A test should collapse a nested summary and assert its children are hidden. It should also check that panelUsage's Top + Height is the same before and after the timescale is applied.